Several gameplay regressions slip past the end-to-end tests. A leather hat cannot be put on with the F key the way a jacket or axe can, because the Head type is not treated as equipment. A hare that is fleeing can be pulled into hunting when a tree or other non-player collider leaves its sight. Nothing checks that a wolf's bite wears down worn armour, that one axe hit costs exactly one point of durability, or that swinging at a wolf corpse changes nothing. I want the existing play-through tests to cover all of these, so that breaking any of them again shows up.

The play-through tests already equip a StoneAxe with "press F", walk to a WolfDen, take a bite, and swing until the wolf dies. Later they scare a hare and check that it ends up more than 6 units from the player. A LeatherJacket is checked in the clothing test. None of this looks at durability, hats, or what the hare's AI does between the start and end of its escape, so the fixes I am making elsewhere have no test behind them.

The hat problem is in ItemSystem.IsEquipment. It uses a strict greater-than against StartEquipmentItems, so Head, which is equal to the start value, gets -1 while Body, Weapon and Boots get 1 to 3. Making the lower bound inclusive gives Head 0 through Boots 3, and Ammo still gives -1. In the clothing test, right after the jacket check, I add a LeatherHat to the PlayerInventory, run "press F", and assert that the Head slot holds "Item:LeatherHat". That covers the exact off-by-one. UseItemFromHotKey is also changing so it acts on the pointed target and falls back to the player when there is none. The F presses in these tests point at nothing, so they should still reach the player.

The hare problem is in EnemyDetection.OnTriggerExit. It passes every collider that leaves the trigger to AttackableTargetLost, even though only players are reported when they enter. A tree leaving the sight then looks like a lost target. I would rather filter on the Player tag at the source than teach AIBase to ignore unknown transforms, because entry and exit should follow the same rule. To test it, I move the hare next to the nearest Tree while the player is 15 units away, wait two frames, and move it back home. The tree then enters and leaves its sight while it sees no one. After the existing Escape check, I replace the single 60-frame wait with thirty waits of 10 frames each, asserting every time that the state is never Hunting. The final distance check stays.

For durability, I keep a reference to the axe and equip a jacket before going to the den. Once the wolf has hurt the player, the jacket's durability should be below 80. I think that is its starting value, so any bite that reached the body would lower it. After the first swing I assert that the axe is at exactly 59, which should mean one point per hit. An exact value catches double wear as well as no wear.

The dead-wolf case needs a look. After the wolf dies, I record the axe's durability and the wolf's health, swing once more at the corpse, and assert that both are unchanged. A corpse should neither take damage nor wear the weapon. I should check how AttackSender treats dead targets before assuming this passes today.

The EquipmentItem drag changes are related. They return early when the slot is empty or the item is dropped onto its own slot, and they only pop the worn item once the target slot has accepted it. So does ShootItem's switch to GetPeekItem. These tests do not drive them, and I leave UI drag coverage for later rather than fake pointer events here.